The FTP server's shared client list is used from several threads at once (the listener plus each client session) with no protection, which can corrupt it or throw. Stopping the server also misbehaves when it is bound to one specific address: the shutdown "wake-up" connection always goes to loopback and can't reach the listener. Both should work reliably.

The server keeps connected clients in a plain ArrayList called clientlist, created the same way in all three constructors. The accepting thread adds to it, while session threads and shutdown code probably also touch it, so concurrent Add/Remove can corrupt the list. Wrapping it with ArrayList.Synchronized in every constructor serializes single operations with minimal churn, and the field's type stays the same for the rest of the code. Enumeration is still not atomic, though. Any foreach over clientlist probably still needs a lock on SyncRoot, and I should check those call sites.

For shutdown, the code unblocks the listener's blocking accept by connecting to itself, and the address is hard-coded as "127.0.0.1". If listenIP is a specific non-loopback interface, that connect fails, and the exception is swallowed by the empty catch, so the server hangs. I'll connect to listenIP, but fall back to IPAddress.Loopback when it is IPAddress.Any, since Any can't be a connect target. A test should bind to a concrete local address, stop the server, and check that the listen loop exits.